The comment combo box's suggestion list doesn't follow what the user types. When it asks for entries, it shows whatever rows were already loaded instead of comments that match the typed text. It should show up to the configured number of matching comments, so picking an existing comment is quick.

When the combo raises its event with FillComboListValueNeeded set, the handler clears e.ComboList and copies every row of ListForBrows into it, using the "Comment" column for both the value and the display. Nothing reloads ListForBrows from the text the user has typed, so the list reflects whatever that table last held. I'll refill it first with MyComments.ListFillData: a case-insensitive contains filter on [Comment] built from the sender's textBox1.Text, ordered by [Comment], and capped by ActiveDatabase.ComboButtonListItemsCount.

The typed text can contain LIKE wildcard characters, so I'll pass it through MyDORVOTRO_Tools.CorrectForTSQLLike and declare '╚' as the escape character. That escape character probably has to match what the helper emits, which I still need to check. If the fill fails, I'll report it through MyVELVETRO_Tools.ShowErrorMessage and return, leaving the list empty rather than stale. Tests should cover these cases: typing part of a comment in any case returns only matching rows, text containing % or _ matches literally, the row cap is respected, and a failed query shows the error.